Nothing in the test suite checks which missions MissionControl offers based on the player's progress in the main scenario. Add coverage showing that a mission becomes available only once the most recently completed main scenario matches its prerequisite, so regressions in mission unlocking get caught.

The mission list depends on a conditions object that reads the user flag store, GameDataSaveSet.Instance.userControlDataSet.Flg, and compares the "lastMainScenario" entry with a mission's preScenario. The MissionConditions class is internal to the game assembly, so the test cannot construct it directly. I resolve it by name from the assembly that holds ConditionsBase and create it with Activator, then call it through the public GetConditions. This avoids changing the class's visibility just for a test.

The test needs to pin down four cases. With an empty flag store the mission stays locked. A non-matching scenario id, "s0100_0" against "s0101_0", also stays locked. The exact match unlocks it. A mission with an empty display and no preScenario reports false. I clear the flags before and after the test because the flag store is a shared singleton and leftover values could leak into other tests. I build on NewGame() so the save set exists before any flags are touched.